With music turned on, the city levels (such as 18) and the temple levels (29 and 30) should play their own songs. Today they end up playing a random grassy song, so the area's music never comes through. These levels should start and loop their own song. A test should cover both a city level and a temple level.

On the city levels and on 29 and 30, the update picks a song when music is on and `TransitionHandler.changedaftertrans` is false. It stores the song in `song` and sets the flag, but it never starts playback. Its comment says the song starts when the player code further down finds the media stopped. However, that later branch appears to put a grassy song in its place, so the chosen city or temple song is lost. The simplest fix is to start the chosen song right where it is picked, with `MediaPlayer.Play(song)` and `IsRepeating` set to true. The media is then already playing when the later check runs. I will also update the comment. Rewriting the grassy fallback to respect `song` would touch the intro-song flow as well, so I am leaving it alone.

For the test, I will turn music on through `Options.selected[4]`, load level 18 and level 29, and run a few frames. Then I will assert two things: `Player.song` is one of the four metasong or citysong songs for the city level, or `templesong` for the temple level, and `MediaPlayer.State` is Playing. I also want to pin down that a start placed far above every wall read so far dies as soon as it is placed, which the test detects by the appearance of a `Particle`. Test frames probably run with a null `gameTime`, so the `deathcounter` and `bobbletimer` decrements need null guards.